The sales invoice interface import control no longer builds against the shared localisation and FMA client code. The suffix values passed to LGS are now named with a "ts" prefix, such as tsColon. The company lookup used when the control has no parent form is reached through the FMAClient_Interface module. Until the control uses these current names, the project will not compile and the import screen cannot be used. Its captions and its company resolution should behave exactly as they did before.

The FMACompany property on ucSalesInvoiceIFImport falls back to an unqualified GetFMACompanyForFMAFunction("SINVIF") when ParentForm or its AccessibleDescription is Nothing. Otherwise it returns the first three characters of AccessibleDescription. The load routine labels five counters with LGS and TextSuffixes.Colon. Sibling controls such as ucDbtrRmdrLettersProdDocs and ucWSOFilters are moving to FMAClient_Interface.GetFMACompanyForFMAFunction and to the ts-prefixed members tsColon, tsNone and tsEllipsis. So the old names in this file probably no longer resolve, or in the case of the function could become ambiguous. I will qualify the call and rename the five Colon arguments to tsColon, matching the siblings. I could add an Imports or alias to keep the short form, but explicit qualification is what the rest of the codebase now uses. It also avoids relying on module-level name lookup.

Behaviour should stay identical: the same "SINVIF" function code, the same resource keys and English defaults, and the same colon suffix. The Substring(0, 3) branch still throws if the description has fewer than three characters. That is out of scope here, so I leave it alone. Other forms that still use the old enum names or the unqualified call probably need the same treatment, and I should search the project for them. A test should confirm the five labels still get a trailing colon. It should also confirm that FMACompany with no parent form returns the company mapped to "SINVIF".